Wall stages keep their surface profiles in arrays with a terse one-letter name, `b`, and some code reaches the same data under other names. Reading the beam-placement helpers, you cannot tell that a wale beam's horizontal position comes from the first point of the stage's right-hand surface. The stage surfaces should have one clear, descriptive name, used the same way at every call site across the project, so the geometry code can be read and reviewed with confidence. Behaviour must stay exactly the same: beam positions, excavation widths and slope checks must not move.

In the beam-creation routine in BeamDesignHelpers, each support type sets the new beam's Wallindex and links the support through WaleBeamIndex. It then picks PositionX. Some branches take the wall's own MyWall.X. Others take the X of the first point of the stage's surface array, `Walls(0 or 1).Stages(stageIndex).b(0).X`. For types 1 and 3 one branch does this only when the support's Angle exceeds BinaryResources.GetDouble(198), while the other branch takes it for wall 0 without that check. That logic is fine. The problem is the name: `b` says nothing, and the same arrays seem to be reached elsewhere as ExcavationPoints and GroundPoints. That makes it hard to tell which side of the wall a value belongs to.

I am renaming the stage surfaces to RightSurface and LeftSurface and moving every caller onto them. That covers this helper, the other BeamDesignHelpers routine that reads tmpWL and tmpWR, the country lookup terrain code, the flow-boundary check, the excavation-width update in CalculationModule, the slip-surface wall filter, and the WallAnalysis2 checks. In WallAnalysis2, the maximum excavation depth will read LeftSurface's last point against RightSurface(0), where it used ExcavationPoints and GroundPoints. I need to confirm that those older names really aliased the same arrays, so that depth result stays the same.

I could keep `b` as a thin alias over the new name and leave callers alone. I am not doing that because duplicate names are probably what made this confusing in the first place. A clean rename also lets the compiler find every leftover reference. Any caller I miss fails the build instead of quietly reading stale data.

In this file the change is mechanical: every `Stages(stageIndex).b(0).X` becomes `RightSurface(0).X`, with the same wall index and stage index. The branches that use MyWall.X, the angle guard, and the PositionZ assignment from the support's Elevation all stay as they are. Elsewhere I must keep index expressions exactly as written, such as `RightSurface(BinaryResources.GetInt(1))` and the `GetUpperBound(0)` loops in the terrain code. The one-point-profile path there still writes the single level over every existing point of every stage. Any serialization or file format that names the field probably needs a look, so that saved projects still load.

A test should pin down that behaviour does not change. For representative designs with supports of types 1 through 5, on both walls and with angles on each side of the threshold, beam PositionX and PositionZ must match the values from before the rename. The same holds for ProjectInfo.Right after the excavation-width update, for the maximum excavation depth check in WallAnalysis2, and for terrain profiles applied with one point and with several points.